The uninstaller's cleanup of the "IXVEVO Health Check Scheduler" startup entry is named as though it touches RunOnce keys, but it actually works on the Run keys, both native and Wow6432Node. The same misleading names appear in the installer's helpers. Names should match what the code really does, so the next person reading or changing this startup-entry cleanup is not misled. Behaviour must stay exactly the same.

Right now the uninstaller's deleteRunOnceKeys opens HKLM Software\Microsoft\Windows\CurrentVersion\Run and the matching Wow6432Node path. In each one it deletes the "IXVEVO Health Check Scheduler" value if that value is present. Nothing in it touches RunOnce, yet the method and its locals rkrunOnce and rkrunOncex64 say it does. The installer has the same rkrunOnce naming in its helper that takes strKey. Other names there are also unclear: acsar for the FileAssociation key, isMaintenanceOn3 for the same-version reinstall flag, and appInstallPath for a value that is really the Version. The cause is simple drift between names and behaviour. I will rename these to deleteRunKeys, rkRun, rkRunx64, rkFileAssociation, isMaintenance and appVersion, and update the comments that mention the flag.

Renaming the method means its call site in the uninstall flow, which now calls removeASL.deleteRunOnceKeys, has to call deleteRunKeys. I should search the project for any other callers. I am deliberately leaving the logic alone. A null key still throws, and the empty catch still swallows that. Changing that belongs in a separate change, not a rename. Because this is a pure rename, a test only needs to confirm that behaviour is unchanged. With the value present under both Run paths, an uninstall removes it from both. With it absent, nothing fails. A same-version install still skips copying the uninstaller.